The KB guide search fails when a client sends the begin_date, end_date or kb_type condition with an explicit null value. Only a missing key is handled today. A null date or type should be treated exactly like a missing one. Dates should fall back to 1900-01-01 and the type to 0, so that clients clearing a filter still get results instead of an error.

Right now begDate, endDate and kb_type read their values from the conditions object with ToObject<DateTime?>() and ToObject<int?>(). Each is guarded only by ContainsKey. When the key is absent, the default applies: 1900-01-01 for the dates and 0 for kb_type. When the key is present but null, the nullable result goes straight into a non-nullable DateTime or int. The existing comments already say this throws at runtime. So the bug is that "present but null" is a distinct path with no default.

The narrowest fix is to coalesce the nullable result with the same default the missing-key branch uses. I'll use ?? DateTime.Parse("1900-01-01") for both dates and ?? 0 for kb_type. The ContainsKey ternary stays, so both paths give the same value. I'll also update the comments so they no longer describe the throw. I'm leaving voucherNo and kbStock0 alone. voucherNo calls Trim() on the ToObject<string>() result, which probably fails on a null string too, but that is outside this request and I won't touch it here. A test should cover each of the three fields in three cases: key missing, key present with null, and key present with a real value. The first two should yield 1900-01-01 or 0, and the third should pass through unchanged.